Tidy the fader display code in this form. The percentage and rate arithmetic is wrapped in layers of redundant double casts and parentheses, and a stray semicolon follows a block. All of this makes the code hard to read. Displayed values and behaviour must stay exactly the same.

Today the fader handler computes fva, fvb and rate with nested casts such as (double)((((double)this.tbarFader.Value)/255.0)*100.0). Dividing by the double literal 255.0 already promotes the integer trackbar value, so every cast and most of the parentheses are noise. Simplifying to this.tbarFader.Value / 255.0 * 100.0 keeps the left-to-right evaluation order, and (255.0 - Value) / 255.0 * 100.0 does the same for B. For bar 191 that still gives 74.9% and 25.1%, as the comment says, and the "f1" formatting is unchanged. The lone ";" after the block that calls SetInitialization and ViewCommStatus(false) is an empty statement and can be dropped.

Related cleanups elsewhere in the project, such as dropping redundant decimal casts and using literals, follow the same pattern. A test should confirm that the fader labels and rate come out identical at the 0 and 255 extremes and at a middle value like 191.